The shower step's cleanup code is hard to read. Every loop names its element `a`, so it is unclear whether a loop is hiding soap bubbles or revealing water drops. A one-use array local adds noise too. Tidy this for readability without changing what happens when the soap count reaches 16.

When `soap_Count` hits 16, `ShowerCollider` does five things. It hides each object in `soap` by disabling its `SpriteRenderer`. It removes the `Drag` component from Shower, stops the `shower_particl` particle system, and tweens Shower away. Then it collects objects tagged "WaterDrop" into a local `WaterDrop` array and enables each one's renderer and `BoxCollider`. Both loops call their element `a`. The array variable is also named like a type and is used only once. I'll rename the loop variables to `bubble` and `drop` and iterate `FindGameObjectsWithTag("WaterDrop")` directly in the foreach.

This is a naming and inlining cleanup, so I keep everything else the same. Inlining the call doesn't change how often it runs: it still runs once, when the loop starts. Null handling for missing components stays exactly as it is. The sibling loop in `SoapCollider` reuses its SoapBubble array the same way and also uses `a`, so I'll apply the same rename and inlining there for consistency. A manual playthrough of the soap and shower steps should show bubbles hiding and water drops appearing as before.